The forward friction part of the wheel's physics step is hard to follow. Its locals are named num, num1, vector, vector1 and f1, so the slip velocity, the friction coefficient, the friction force, the total contact force and the dirt-spray scaling factor all look alike. Anyone tuning the slip, skid or spray behaviour first has to work out which is which. I want these values to carry names that say what they are. The wheel's handling, skid marks and dirt spray must behave exactly as they do now.

The wheel's fixed-step contact code runs in three stages. It computes the velocity along the wheel's forward axis minus the wheel's `speed` and stores it in `num`. It blends `forwardFriction` toward `forwardSlipFriction` by `forwardSlip` squared, then blends again by `compressionFrictionFactor`, and stores that in `num1`. That value is optionally smoothed into `usedForwardFriction`, scaled against `-num` in world space to make `vector`, and added to the suspension and damping forces to make `vector1`. `vector1` is then applied at the hit point and reused to drive the dirt spray (through `f1`) and the skid mark width and opacity. Nothing is wrong with the math. The problem is that the names hide which quantity each one is.

The cause is just naming. `num` and `num1` are also declared apart from where they are assigned, which adds distance between a name and its meaning. I will give each local a name that matches its role: `slip` for the velocity difference, `friction` for the blended coefficient, `frictionForce` for the forward friction vector, `force` for the summed contact force, and `forceFactor` for the scaled squared magnitude used by the spray. I will also declare `slip` and `friction` where they are first assigned. That removes the empty declarations.

I considered a deeper cleanup. One option is pulling the friction blend into a helper method. Another is removing the odd `* 1f` in the compression lerp. I am not doing either. A helper would add a new member for no behavioural gain. Dropping `* 1f` is harmless, but it goes beyond a pure rename and makes the change harder to verify by eye. The field `forwardSlip` keeps its name. It is state that survives between steps, so it must stay distinct from the per-step `slip` local. The two names are close enough that I will check every reference reads correctly.

Expression order matters for exactness. The second friction lerp must still read the first lerp's result. `forwardSlip` must still be updated after the friction force is computed, from `frictionForce.magnitude / forwardSlipForce` and `slip / forwardSlipVelocity`. The zero check on the total force before `AddForceAtPosition` stays as it is. The sign convention also stays: friction force uses `-slip`, and the forward-slip ratio uses positive `slip`.

Every later use of the old names has to follow the rename. That includes the rigidbody call, the dirt-spray block that derives `dVel` from the factor times `parent.velocity.magnitude`, and the skid mark call further down, which uses the squared magnitude of the total force twice. If any reference is missed, the build will probably fail rather than misbehave quietly. Any stale use of `vector1` or `num` would point at a name that no longer exists. These are method locals, so nothing outside the method should depend on them, though a quick search is cheap.

For verification, the point to pin down is that the wheel's outputs are unchanged. Given a fixed set of inputs, the total force passed to the rigidbody, the updated `forwardSlip`, the spray emitter's velocity and emission, and the skid mark intensity arguments should match what the current code produces. Both branches of `frictionSmoothing` should be exercised: zero or below, and positive. If a play-mode check is simpler, driving a vehicle over an "Earth" surface before and after should show identical handling, skids and spray.